Code that works with table items (cells, headers and similar) cannot ask an item for its on-screen rectangle or read or change its text through the shared item interface. Copying cannot include row and column names either. Callers need both, so they stop casting to concrete item types.

Right now ITableItem only exposes IsBlank, ItemType and the owning Table. Anything that wants to hit-test, draw, or edit an item's text has to know the concrete class. I'm adding a read-only Bounds As RectangleF and a read/write Text As String to the interface. That puts these members on the contract instead of behind casts. Every class that implements ITableItem now has to provide both, so I need to check each implementer and wire in whatever it already tracks. Items that are blank or have no fixed text need a sensible Text setter, and I still have to settle that for each one.

The copy-options enum has the flag values None = 0, Values = 1 and Transpose = 2. I'm adding Names = 4 so it stays a clean bit flag that can be combined with the others. Whatever reads these flags still needs updating to emit the names. The private IOArgs structure (ActiveColIndex, ActiveRowIndex, WasOpen) looks unused, so I'm dropping it, but first I'll confirm that nothing references it.

Tests should pin down two things: Bounds and Text round-trip for each item type, and copying with Names set, both with and without Transpose.